When the share screen opens with no share images available, setup fails because it reaches for the first share content even though none exist. Tapping the share button afterwards would then fail too. The screen should open cleanly with nothing to share, and tapping share should just do nothing.

Right now the setup loop fills the private list `_shareContents`, but then `activeShareContent` is assigned from `shareContents[0]`. That is a different identifier, and I am not sure how it relates to the list just filled. It probably points at the same data or at something stale. Either way, when no share images are available that index fails and setup stops partway. `scrollRect.normalizedPosition` and `scrollRect.Init(availableShareImages.Count)` come after it, so they are never reached. I will read from `_shareContents`, the list actually built here, and check `Count > 0` first, leaving `activeShareContent` null when the list is empty.

Once null is a legal state, `OnClickShareButton` has to handle it. Otherwise `activeShareContent.GetText()` throws. The tap sound should still play, since the button was pressed, so I return right after it. Any other readers of `activeShareContent` still need a look for null. A test should open the screen with an empty image list, confirm setup completes, and confirm tapping share calls nothing.